The statistics code that builds summary strings, save codes and mission-end log messages is hard to read. Every argument passed to the formatting and logging calls is wrapped in an explicit object cast, and the turn-timer check in MissionEnd has an explicit double cast. None of these casts does anything the compiler would not already do, but they make the long format calls, especially the two in FactionStatistics, very hard to scan and review. I want the file cleaned of this noise. The produced strings, log output and end-of-mission behaviour must stay exactly the same.

In StatisticsManager, the formatting methods pass each argument to string.Format or Log.message with an explicit (object) cast. This happens in the static CodeToString, in the two log calls in MissionEnd, and in FactionStatistics.ToString and FactionStatistics.CodeToString. MissionEnd also compares _timeTurnStarted against 1.40129846432482E-45 behind a (double) cast before it decides whether to close the open turn with EndTurn(_turnOwner). The two FactionStatistics calls pass 14 and 23 arguments. With a cast on every one, it is very hard to check that each placeholder lines up with the intended field and that s_separator alternates correctly.

None of these casts changes meaning. When a value type goes to a parameter of type object, or into a params object[] array, C# boxes it implicitly, so the (object) wrappers only restate what already happens. The numeric cast is the same kind of thing. If _timeTurnStarted is a float, it gets promoted to double anyway when compared with a double literal. If it is already a double, the cast does nothing. In both cases the comparison keeps the same direction and the same threshold, so MissionEnd still calls EndTurn under exactly the same condition.

The only alternatives the code points to are leaving the casts in place or rewriting these calls in some other form, such as string interpolation or a StringBuilder loop over the fields. I am not taking the second route. CodeToString output is probably parsed back by RestoreSaved using s_separator, and the "{0:0.###}" format on TimeElapsed has to stay byte-for-byte identical. Keeping the same string.Format calls and format strings and only dropping the casts is the smallest change that fixes readability, and it cannot shift output.

The edge case I need to check is overload resolution. For string.Format with three arguments, removing the casts means the compiler picks an overload from the argument types instead of from object. The standard object-based overloads still match. The calls with more arguments go to the params object[] form as before. Log.message needs a look: if it has typed overloads besides a string-plus-params-object signature, such as one taking strings, uncast arguments could bind to a different overload. The faction log line passes (Faction)(++index1) and factionStatistics.ToString(). The enum value still boxes as Faction, so its name is still printed rather than the integer, and the pre-increment of index1 still happens exactly once per iteration.

Nothing outside this file should need to change, because no signatures, fields or format strings change. The change is limited to the argument lists of these five calls and the one condition. ResetData, DamageGiven, RestoreSaved and the rest of the file stay untouched.

A test should pin down that the output is identical. It should build a FactionStatistics with distinct non-zero values in every field, including a fractional TimeElapsed, and compare ToString and CodeToString with the expected literal strings. It should also round-trip CodeToString through RestoreSaved. For the static CodeToString, I would set UserTurnsMade and TotalTime and check the joined result. For MissionEnd, one test should leave _timeTurnStarted at zero and another should set it to a positive value. The first confirms EndTurn is not called and the second confirms it is, and both should check that the logged faction lines show enum names.